The report grid controls no longer compile against the shared SQL model and report enums. Each control spells the sort order, the where-clause connection sign and the "no device filter" value differently: upper case in one, lower case in another, and a differently named sentinel for "all devices". Some controls also import business-layer namespaces that are no longer there. I want this region report control to build again against the current model, with the same date-range, device and sorting behaviour. That unblocks the build and lets the grid query path be covered by tests that insert their own rows.

This control builds its query from two places. The sort handler maps ListSortDirection onto ESqlOrder, using ascending for the default case and when no direction is given. The filter handler builds SqlWhere entries through BLLFactory.AccountRegion. If the start date is today, it adds one equality on RDate against Oper.NowTime. Otherwise, if the end date is today, it adds that equality and steps the end back one day, and in either case it adds a between-and on RDate. When the filter's DeviceType is not the "all" sentinel, it adds an equality on RDevice. All of this references enum members by old spellings: ESqlOrder.ASC and DESC, ESqlConnectionSign.OR and AND, and DeviceType.NA. Sibling controls use yet other spellings, such as lower-case or/and and DeviceType.Nouse. That points to the model having been normalised to one naming that none of these controls follow.

The fix is to move every reference to the current names: ESqlOrder.Ascending and Descending, ESqlConnectionSign.Or and And, and DeviceType.All for "no device filter". I'm not adding aliases or compatibility members to the enums. That would keep the inconsistency alive and let each control go on drifting. A straight rename also keeps the generated SQL the same, as long as the members map to the same underlying meaning. That needs a look in the enum definitions, particularly that All really means "don't filter on device".

I'm also dropping the using directives for Report.Bll.BLLManager.EditBLL, OperBLL and SelectBLL. Nothing here reaches into them directly, since the control goes through BLLFactory in Report.Bll.BLLManager, which stays imported. They probably no longer exist, so the file wouldn't compile with them. I should confirm that no other type in this file resolved only through those namespaces.

I'm keeping behaviour the same otherwise. The switch still defaults to ascending. The today-only branch and the end-date-is-today branch keep their structure and connection signs; I only change spelling. The device check still skips the filter for the "all" value. The one thing to watch is that a rename which silently changes meaning would be the real risk, so I want to verify NA and All are the same concept. The sibling controls need the same treatment, including the single-queryword control's device column name and the invalid-click control's DB type. I'll go through each one as I touch it rather than assume they're identical.

For testing, a test should insert a few rows across dates and device types, then build wheres with a between-and on the date range and an equality on one device. It should assert that only matching rows come back from the grid index query, and that descending by cost reverses the ascending order. It should also check that the page load keeps the order of the ids it was asked for. That pins down that the renamed enums still drive the same filtering and sorting.